When the OTA client runs as a service, its working directory is not the program folder. A relative InstallDirectory in an update task, such as "update/install", is then resolved against whatever the current directory happens to be. The update folder and its backup folder are resolved the same way. The updater itself resolves relative paths from the program folder, so the service checks and the paths it passes on can point at the wrong place. Relative paths should be taken from the program folder everywhere, so that the service and the updater agree.

Today the validation builds `DirectoryInfo` objects straight from `task.InstallDirectory`, from `updateDirectoryName` and from `updateDirectoryName + "/backup"`. Each of these resolves against the process's current directory. The startup info handed to the updater also carries the raw `task.InstallDirectory`. Under a service host the current directory is probably the system folder, not ours. The existence check, the "must be a subdirectory of the update folder" check and the "must not be inside backup" check then look in the wrong tree, and the updater receives a relative path it will resolve differently.

I'll compute the program folder once from `Assembly.GetEntryAssembly().Location` and combine every relative path with it. That covers the install directory, the allowed update directory and the backup directory. I'll also pass the combined install path in the updater's `InstallDirectory`. Changing the process's current directory at startup would also work, but it is a global side effect. Explicit combination keeps the intent local and readable. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute install paths behave as before. An absolute temp path must therefore still fail the subdirectory check. Using `Path.Combine` for the backup folder also removes the hand-built "/" separator. The program-folder lookup needs to be visible where the startup info is built, so that code has to share it.

The existing test should become one that switches the current directory to the run's temp folder before connecting and restores it afterwards. It should check two things. An absolute temp InstallDirectory is still refused with "is not a subdirectory of". A relative "update/install" that exists under the program folder passes validation, and it then fails only later, on a missing NewStartFile reported with the full path under the program folder. That proves the resolution used the program folder and not the working directory.